The schema-upgrade helpers for the company database are named after old development phase numbers, such as a direct-deposit helper carrying 45 and an income-type helper carrying 62. Those numbers say nothing about what each helper creates, and they do not match the order in which the steps actually run. Someone reading the code or a dependency note ("needs the table from Phase 44") has to decode a number to find out what it means. I want every helper, and every comment and caller that refers to one, to use a name that says what schema it ensures. Behaviour must stay exactly the same.

Every public method in CompanyDatabaseMigrationHelper follows the pattern EnsureSomethingPhaseNN, apart from EnsurePayrollTaxLiabilityAccrualPhase87_Extensions. It wraps its work in a try block and ensures tables, columns or indexes exist. Several of them depend on each other, and the comments say so by phase name. EnsureDirectDepositPhase45 needs PayrollBatches from EnsurePayrollPhase44. EnsureIncomeTypePhase62 needs IncomeTransactions from EnsureIncomeTrackerPhase60. EnsureEmployeeStatusPhase55 reads IsActive, so the Employees columns from EnsureEmployeeProfilePhase41 must already exist. The AppDatabaseBootstrap summary has to warn that the phase numbers in the names do not set the order. That warning is needed because the app-database list runs Phase93 and Phase84 before Phase47, and it runs Phase14 and Phase15 after Phase54. The numbers are noise that readers have to be told to ignore.

The fix is a pure rename to descriptive names. I am not reordering anything and not touching SQL or the try/catch shape. I considered keeping the names and only strengthening the comments, but the numbers keep inviting the wrong reading. I also considered moving to real EF migrations. That would change how existing databases are upgraded, which is far more than this task asks for. A rename is mechanical, the compiler will find every caller, and runtime behaviour stays identical.

Most names fall out by dropping the suffix: EnsureIncomeTracker, EnsureExpenseTracker, EnsureBenefits and so on. A few need more thought. Phase95 and Phase96 are both "ProviderPlatform", so stripping the suffix would collide. I'll name them by what they do: one creates tables, the other adds ACH-related columns to DirectDepositAccounts and PayrollBatches. Phase86 and Phase87_Extensions also share a stem. The first becomes the accrual-table step and the second the period-and-GL-columns step, so the dependency comment reads naturally. EnsurePayrollPhase44 becomes EnsurePayrollBatches because its whole point is that later steps need that table. EnsureVendorExtendedPhase85 becomes EnsureVendorExtendedColumns, since "extended" alone is vague. EnsureWorkersCompPhase81 and EnsureWorkersCompEmployeeCertPhase84 stay distinct after stripping. EnsureMarylandLocalTax will exist in both the company helper and DatabaseMigrationHelper. They live in different classes and take different context types, so that is fine.

The comments that cite other helpers by name have to follow the rename, or they become dangling references. That covers the direct-deposit, employee-status, income-type, AI-pricing cost-layer, performance-indexes and accrual-extension notes. The PayrollBatches summary also says "later phases", and "later steps" fits better. Callers outside this file have to change in the same pass. IncomeAggregationService calls the income tracker and income type helpers in its legacy-heal path. ExpenseLedgerService calls the expense tracker helper in two recovery paths. The same cleanup applies to DatabaseMigrationHelper's app-level methods, their factory overloads, the comment that mentions EnsureCompanyCardPhase43, and the bootstrap list and summary. Whatever runs the company-database sequence probably calls all of these too. I need to search the whole solution for "Phase" on these helpers, including tests and any reflection or string references, because the compiler won't catch those.

I also need to watch for edge cases. The call order must be carried over exactly as it is, since dependency correctness rests on sequence and not on names. No method should swap bodies during the rename; the paired ProviderPlatform and accrual methods are where a slip is most likely. The overload pairs, such as EnsureCompanyCard with a factory and with an AppDbContext, must both be renamed so the factory version still forwards to the context version and not to itself.

For tests, I'd pin down that running the full company sequence on an empty SQLite database still yields the dependent objects: DirectDepositAccounts, IncomeTypes, the AI-pricing cost-layer columns and the accrual extension columns. That proves the order survived. A cheap reflection test can assert that no public method on either helper class contains "Phase", so the suffixes don't creep back. The existing legacy-heal paths in the income and expense services should keep passing unchanged.